When the settings screen closes after the player changes the music or sound volume, the companion chat is meant to comment on it: a remark for turning it up, one for turning it down, and one for switching it off. Today these remarks do not reliably match what the player did, and can be missing altogether. The remark should reflect the net change between opening and closing the screen, so that moving a slider and closing produces the matching comment.

When the screen opens, it pauses the game and records `currSound` and `currMusic` from `SaveManager.Instance.SharedSave`. On close, it compares the saved volumes against those two fields to choose a `ChatManager.Instance.RandomChat` category. Music is checked first, then sound. A drop to exactly 0 picks the Off category instead of Decrease. `currSound` and `currMusic` are probably also reassigned while the sliders move, as working values for the live preview. If so, by close time they already equal the saved volumes, and the comparison says "no change" or points the wrong way.

I don't want to change what `currSound` and `currMusic` mean, because other slider or preview code probably relies on them and I'd have to audit every use. Instead I'll add a separate pair, `openSound` and `openMusic`. They get set once, right after the existing snapshot when the screen opens, and only the close-time comparison reads them. Reopening the screen resets them, so each visit is judged on its own. The ordering and the zero checks stay as they are. Music still takes priority when both volumes change. Moving a slider and putting it back to its starting value still yields no remark.

A test should open settings, set Music to 0.3 from a higher starting value, and close. It should assert that a DecreaseMusic remark fires. Setting music to 0 should give the OffMusic remark. A change that is reverted before closing should give none. The same checks should be repeated for sound when music is left untouched.